The NDIS native host reads and writes pipe frames using the bare numbers 5 (header size) and 131072 (maximum frame size) in several places. These values are meant to match the protocol's header size and maximum message size. Replace them with the shared protocol values so the framing cannot drift from the other native host clients, and keep today's wire behaviour exactly as it is.

Today `SendCommand` writes a length prefix of 5 plus the payload length. The read loop pulls 5 header bytes and stops on a short read. It rejects any total length below 5 or above 131072, then takes the payload length as total minus 5. A comment admits that 131072 is "the same value as MaxMessageSize". That is the problem: the limit is written twice, once as a name and once as a bare number, and nothing ties them together. The WFP and WSK clients are being moved to named `HeaderSize` and `MaxMessageSize` values for the same framing, so this host should follow. Otherwise a future change to the protocol limit would quietly leave it out of step.

I'll use `HeaderSize` and `MaxMessageSize` directly, because this class probably already reaches them without qualification. I still need to confirm they resolve here and hold 5 and 131072, so nothing changes on the wire. I'll reword the comment so it no longer quotes the number. The bounds stay as they are: below the header size or above the maximum is invalid, and both ends are inclusive-valid. The log text stays the same. A test should check that a frame of total length 4 ends the loop and 5 gives an empty payload. It should check that 131072 is accepted, 131073 ends the loop, and an 8-byte SetToken goes out with a length prefix of 13.